The log writer's cleanup deletes every old file in the log folder, not just its own logs. A config file or anything else left there past the age limit gets deleted. Cleanup should remove only this writer's expired log files and leave everything else in the folder alone.

Right now the cleanup block runs at most once a minute, driven by `_nextDeleteFileTime`. It calls `Directory.GetFiles(_logPath)` with no pattern, so it lists everything in the folder. Any file whose `ts.Days > _deleteFiles` is deleted. The comment even admits that every file is checked. Because people keep other files beside the logs, such as a server config, those files are deleted once they are more than `_deleteFiles` whole days old. I want to narrow the listing itself with a search pattern built from `_fileNamePrefix` plus `*.log`. That is simpler than keeping the full listing and filtering names inside the loop. It also keeps the age rule and the "Deleted" notification unchanged.

There are edge cases. If the prefix is empty, which is probably the default, every `.log` file still matches, including another writer's logs in the same folder. With a real prefix, logs from other prefixes are left alone. On some platforms, a three-letter extension pattern may also match longer extensions, so that needs a look. The comment must be updated to match. A test should age a non-log file, such as `APS400Server.config`, past the limit. It should then assert that the file survives while the old `.log` file is still deleted.